Building the parameter set from the previous form info fails when the additional info lacks a rental contract number or a position number: the lookup throws instead of producing a value. It also fails when there is no additional info at all. Forms without rental data, or with no additional info, should still go through, with those parameters left empty just as the equipment type and customer code already are. Right now a missing optional detail stops the whole transaction, and it shouldn't.

Where paramData is assembled from objPrevInfo, four values come out of objPrevInfo.additionalInfo. EquipmentType and Customer are read behind a ContainsKey check and fall back to "". rentalContractNo and PositionNo are read by indexer directly, so a dictionary missing either key throws, probably a KeyNotFoundException. The inline comment already admits this. On top of that, none of the four reads handles additionalInfo being null, so even the guarded ones would throw a NullReferenceException when the dictionary itself is absent.

The fix is to make all four reads follow one pattern: use additionalInfo?.ContainsKey(key) == true as the condition, index only when it holds, and use "" otherwise. The "== true" matters because the null-conditional call yields a nullable bool, and null has to count as "not present". I could use TryGetValue instead, but that would diverge from the existing ternary style for little gain, and the ?. still handles the null dictionary. I'll keep the output parameter names (rentalContractNo, rentalPositionNo, customerCode, EquipmentType) and their source keys as they are, and rewrite the comment so it describes the fallback instead of the defect. Downstream consumers of paramData now get "" where they previously never got a value at all. It's probably worth checking whether any of them treat an empty contract number differently from a real one.

Tests should cover four cases. First, a null additionalInfo yields "" for all four parameters without throwing. Second, an additionalInfo lacking rentalContractNo and PositionNo yields "" for those two. Third, a fully populated dictionary still passes the values through unchanged. Fourth, the PositionNo source key still maps to the rentalPositionNo parameter.